Under Mono the grid filter form cannot be opened. Loading frmFilterProGrid fails because it depends on WPF-hosting types that do not exist on that runtime. Filtering in the agendas, which goes through NastavFilter, cannot even start. The criteria grid on the form also needs its column captions ("Název", "Podmínka", "Operátor", "Výchozí", "Počítat") to take effect when the data is bound. We want the filter form and filter setup to load and run under Mono. On Windows, with WPF present, behaviour must not change.

The form keeps its hosted WPF code-list controls in a field typed as List<CYVETOCiselnikWhereHost>, and that class is an ElementHost. Under Mono the runtime has to resolve a field's type when the class loads. So this one field is enough to stop the form from loading, even when no WPF lookup is used. I'll change the field to a non-generic System.Collections.IList and add a comment explaining why. The places that add to or read from it probably need casts now, and I still need to check each one. The form also gets an explicit constructor that calls InitializeComponent. The comment on it notes that the filter tabs are added later by VylovFilter.

The agenda code has the same problem inside NastavFilter. It uses System.Windows.Controls casts inline, so the whole method fails to JIT. I'll replace that branch with a type check by name, Utils.JeTypu. The WPF-specific removal logic moves into a separate static method, so only that method touches WPF types. I'm not putting the removal under a runtime check with the types inline, because that would not help: the problem is in compiling the method, not in running it.

In the grid setup, SetDataTable runs before the AddMetaDataInfo calls. The grid probably reads the column metadata when the data source is assigned, so the captions and visibility come too late. I'll move SetDataTable after the metadata. Tests should check three things: the form can be constructed under Mono, NastavFilter runs when there are no WPF controls, and the grid columns show the Czech captions.